The drawing and Escher record classes are hard to read because key members have opaque names. The shared record payload buffer is called `eoq`. The method that registers a shape in its sheet's shape index is called `hsz`. The block cache fields have names like `hlg` and `hlh`. Anyone maintaining shape options, drawing-group id tables or anchors has to work out what each name means first. The request is to give these members descriptive names without changing any behaviour.

In this file the Escher reader's option parser works on the payload buffer `eoq`. It reads 6-byte property entries for `count` entries, and `count` is taken from `VersionAndInstance >> 4`. Complex values are copied from `complexPos` onward, and each copy is clamped so it does not run past the buffer's length. `hsz` adds the shape to `fSheetParts.seriesInfo` when that exists, and `CloneRecord` calls it on the clone. I am renaming the buffer to `data` and the method to `AddToShapeIndex`. Every comparison, offset and clamp stays as it is. Only identifiers change.

The buffer is declared on a shared base record, so the rename has to reach every subclass that touches it. That includes the drawing-group id table's slot search and growth logic, the shape-id lookups, and the client anchor bounds. A partial rename would break the build, so I will check that no reference to the old name is left anywhere. The block cache is renamed in the same pass: `buffer`, `modified`, `cachedIndex`, `header`, `stream`. This needs the sector header's members to be renamed too, to `BlockSize` and `BlockOffset`. I still need to confirm every caller of those was updated. I am leaving `__ne0f4237f1517f9a453c89047` alone for now because I do not yet know what it does.

Nothing here should change output. The check that matters is that reading and writing files with drawings gives byte-identical results before and after. That means shape options with complex properties, cloned shapes still being registered in the shape index, and id-table growth when all slots are full.